The UI layer no longer compiles against the current core model. The contract board still refers to an "active" contract state that the core no longer has, so the game can't build. The board should keep grouping, styling and routing accepted contracts exactly as it did before.

The board window builds its list of sections in a fixed order, with the active group first. It switches on each contract's state to choose the action buttons, and it picks a cyan border for in-progress contracts. All three places name ContractState.Active. The contract enum in the core now probably calls that state Accepted, so each reference has to follow it. The other UI files are being brought in line with renamed core enums in the same pass, for example tool run states, outcomes, tones and mail boxes. The behaviour should stay the same. The heading key "ui.board.active" keeps its name because only the enum member changed and the player-facing label did not.

I'm not adding an alias or a mapping layer. The core names are the source of truth, and a shim would hide further drift. Everywhere else in the project that compares against the old member also needs a look. After the rename, a test should check that an accepted contract appears under the first heading, offers the route button, and gets the cyan border. Failed contracts should still get the danger border.